During battle, pressing C switches the damage camera into its free mode, which turns on free flight and mouse look. When play stops with Escape, those stay on, so the camera keeps flying and looking around in building mode. Stopping play should switch them off along with the other battle camera scripts.

In MainScene the battle scripts array holds only firstPerson and damageCamera. Those are switched off when play stops. The damage camera's free mode, toggled with C, enables the rig's PlaybackViewCam and MouseLook. Nothing switches those two back off, so they outlive the battle. I'll add both rig components to the battle scripts array so they follow the same on/off path. The alternative is having the damage camera undo its free mode on disable. But the battle-script list is already the place that decides what stops with play, so putting them there is simpler and covers any other way they got turned on. Because the loop also disables each script up front, I should check that nothing relies on those two being on before a battle.

In the existing CameraTests case, I'll press C before Escape to enter free mode. After Escape I'll assert that neither PlaybackViewCam nor MouseLook is enabled. The test should still show the camera returning home and CameraBuildingMovement coming back on.